The shared watch library this app builds against has renamed a number of its public enum members and a parameter name, so this world-time page no longer compiles. The battery-level value used to blank the indicator, the GATT target that the world-city write handler listens for, several hand types on the watch view, and the named argument on the timer-style calls all use names that no longer exist. The page needs to build against the current library and behave as before: the same hands move during the swap animations, and the indicator and write-response handling are unchanged.

Right now the page refers to library members by names the library has dropped. When the watch is not a ConnectingWatch it resets the battery indicator with BatteryLevel.Null. The write-response handler checks for GattTarget.WorldCitysCharacteristics before it acts and detaches itself. The two animation blocks drive the secondary hands with HandType.LocalMinute, LocalSecond, LocalHour and LocalHour24, and the main hour hand with HandType.Hour. Two callbacks also pass update: 30 as a named argument. None of this compiles now, because the library renamed these members. The sibling pages in the app have the same problem and each is moving to its own new names.

This is a mechanical rename, but each mapping has to be right, because several targets look alike. For the battery reset, the matching value is BatteryLevel.Unknown. For the write filter, the target is GattTarget.WT. The hour hand on the main dial becomes Hour12. The secondary minute and second hands become HomeTimeMinute and HomeTimeSecond. The 12/24-hour choice becomes HomeTimeDigit12 and HomeTimeDigit24. It is unclear why hands that are fed from the world-city time carry "HomeTime" names in the new enum. I will take the library's naming for this model as given and not try to correct it here. The values passed in stay the same: whole minutes and hours from the WT seconds, and movingWt % 60 for seconds. The unchanged Second and Minute members stay as they are.

I will keep repeat: 30 as a named argument rather than switch to a positional one. If I passed it positionally and the helper's parameter order were different from what I assume, it could bind to the wrong parameter and still compile. The named form fails loudly if I get it wrong. I still need to check that repeat means the same thing the old update did, and that this is not just a name that sounds close.

The edge case I care most about is the write-response filter. The handler removes itself only when the target matches. If I picked a target the watch never reports for this write, the subscription would stay attached and the success path would never run. So I need to confirm that WT is the target the world-city write actually reports. The 24-hour ternary must keep both branches mapped, or one clock mode would send hour values to the wrong hand. The battery reset should still skip the case where a ConnectingWatch is present.

Beyond this file, everything else that uses these enums has to move at the same time, or the solution still won't build. The other world-time pages are being updated along the same lines. A test should pin down that the page builds and runs against the new library, that on a connected watch a world-city write response with the WT target runs the completion path and detaches the handler, and that the swap animation moves the main hour hand and the secondary hands in both 12- and 24-hour modes. It should also check that the battery indicator shows unknown whenever the current watch is not a ConnectingWatch.